The sound control code is hard to read and maintain because of its names. A field is spelled `storyPLaying`, "emitter" is misspelled as `emmiter` throughout, including the public sound interface. The parameter `wonv` has no obvious meaning; even the interface comment admits this. The loading-screen call has a name that suggests a thread is being exited, when callers only report that they finished loading. The engine cutoff uses a bare 0.6 literal. Behaviour must stay exactly the same, but every name should say what it means, and the cutoff should live with the other tuning values.

Right now each vessel and special-weapon cue carries a `wonv` index. In `Update` I compute it by scanning the four entries of the emitter's `onWater` array, starting from 300, and keeping the index with the smallest value. `Apply2D`, `Apply2DEngine` and `Apply2DSW` then pass it to `camera.GetOnMapPosition` to place the emitter relative to that view's map position. So the value is really "which listener/view this sound is positioned against," and I'll call it `listenerIndex` everywhere: parameters, the cue fields, and the `nearSounds` entries the special-weapon manager passes into `PlaySW`.

The `emmiter` misspelling runs through the `Cue2DVessel` and `Cue2DSW` fields, the `PlayEffect`/`PlayEngine`/`PlaySW` parameters and `ISoundInterface`. Renaming the fields means editing those cue classes wherever they live. Renaming the parameters means keeping the interface signatures aligned. `storyPLaying` is private, so it is a local fix in `Update`, `StopMissionStory` and `Play2DMissionStory`.

The loading message method is an interface rename. Every component that reports completion has to move with it: this one, the water control, and probably others. So I need to search the whole project for `ExitLoadingThread` and update each implementation and call.

For the 0.6 cutoff, I'll move it into `Config` beside the existing constants, with the same 0.6 value. The crate code already uses a separate on-water literal at 1.2, and the two must not be merged, because they mean different things.

I considered replacing the two duplicated min-search loops in `Update` with the existing `FindSmallestOnWater` helper. That helper probably returns only the index, while the loop also uses the smallest value for the stop check. I could re-read `onWater[index]`, but I'd rather keep this purely a renaming pass and avoid any chance of a behaviour change. The loop variable `smallestY` becomes `smallestOnWater`, since it holds an `onWater` value, not a Y coordinate. I'll also collapse the two one-line temporaries in `GetInterjectPerson` and `GetInterjectTimeMultiplier`, which return the same expressions.

Edge cases are about preserving semantics exactly:
- The comparison in the loop stays strict `<`, so ties keep the lowest index.
- The stop check stays strict `>`, so a smallest value of exactly 0.6 keeps the engine running.
- Health at or below zero, or speed exactly zero, still stops the cue immediately.
- `PlayEngine` still returns early when an active cue has the same `vesselID`, and `PlaySW` does the same for `specialWeaponID`.
- The speed/maxSpeed division is untouched, including its non-finite result when maxSpeed is zero.

A test should pin all of this down. An emitter with `onWater` values like {0.9, 0.3, 0.3, 0.5} should get `listenerIndex` 1. A smallest value of exactly 0.6 should keep the cue alive, while anything above it should stop it. A repeated `PlayEngine` call for the same vessel should not start a second cue. A compile across the project will catch any missed `ExitLoadingThread`, `emmiter` or `wonv` references.